On a fresh install, or any device with no saved settings, the game currently starts with sound volume at 0 and sound effects, background music and message sending all switched off. That happens because nothing has been stored yet, and new players end up with a silent game that looks broken. Unsaved settings should instead default to full volume with every toggle on, while values a player has actually saved keep loading as they do today. The save-data manager should also stay a real single instance across scene loads. Today a second copy can replace the shared one, or the first copy may never be kept alive.

Each Load method in SaveDataManager calls PlayerPrefs.GetFloat or PlayerPrefs.GetInt with no default, so a missing key reads as 0. For Load_sound_volume that means an unsaved volume comes back as 0. For Load_sound_effect_onoff, Load_sound_background_onoff and Load_message_send_onoff, where 1 means on, it means "off". Stored values are fine. Only the never-saved case is wrong. I could seed PlayerPrefs with defaults on first launch, but passing the default straight into each Get call is smaller and keeps the default next to the read. Volume gets 1.0f and each flag gets 1. I'll update the comments, which currently describe the 0 behaviour, to say an unsaved value loads as on or 1.

Awake has a separate problem. It calls GameObject.Find("SaveDataManager"), which depends on the GameObject's name rather than the component. An instance named SaveDataManager finds itself and so is never kept alive or registered. A differently named duplicate can take over m_shared if no object with that name exists. I'll check m_shared instead: when it is null or already this, call DontDestroyOnLoad and assign m_shared. The first instance then survives scene loads and later copies are neither kept nor registered. The later copy's GameObject still exists. Whatever else Awake does after this branch, and whether duplicates should be destroyed, still needs a look.

Other files probably also read these prefs directly or assumed a 0 default, so call sites need checking for consistency. Tests should cover three things. With cleared PlayerPrefs, volume loads as 1 and all three toggles load as on. Explicitly saved 0 values still load as 0 and off. Creating a second manager leaves m_shared pointing at the first.